The background-image painting code is hard to follow. In the clipped drawing paths and in the Zoom layout calculation, locals have terse, numbered names such as destRect2, destRect3, srcRect2, size2, num and num2, which say nothing about what each value means. Several explicit float casts are also redundant and add noise. I want this code easier to read and review, with names that say what each rectangle or factor stands for, while the painted output stays exactly the same. The gradient brushes in the related painting code should get the same cast cleanup.

The painting routine has three places where names get in the way. When the layout is None, it offsets destRect by the clip origin, intersects a copy with clipRect, and draws from the image's top-left corner. In the general case, it intersects another copy and works out the source offset as the distance the clip cut into the target. In the Zoom branch, it compares two scale factors and shrinks one dimension. All of this is correct, but the copies are called destRect2, destRect3 and srcRect2, and the factors are num and num2. The comments have to explain what the names should have said. It is unclear why the names are so bare, and I won't guess.

I'll rename by meaning. The None-layout copy becomes clippedDestRect. The general-case copy becomes visibleDestRect, and its source rectangle becomes visibleSrcRect, because that is the part of the target that survives the clip. In Zoom, size2 becomes imageSize, and num and num2 become widthScale and heightScale. Then the test "widthScale < heightScale" reads straight as "width is the limiting dimension", which matches the comment about using the smaller factor. Every name is local to its own block, so nothing outside the method is affected. Each block ends in a return or sits inside its own case braces, so none of the new names clash.

The casts need more care than the renames. Dropping (float) on scrollOffset.X and Y before Matrix.Translate is harmless, because the int values convert implicitly to float at the call. In the Zoom division I must keep the cast on bounds.Width and bounds.Height. If both operands were int, the division would truncate and break the scaling. With a float numerator, the int denominator is promoted anyway, so only the denominator cast is redundant. The same holds in imageSize.Height * widthScale + 0.5f, where the int operand is promoted to float before the multiply, so the round-to-nearest-by-truncation behaviour stays the same.

I prefer this over restructuring the method, for example pulling the clip-and-draw logic into a shared helper. The None case and the general case differ in where the target is placed and where the source rectangle starts. Merging them would hide that difference, which is the subtle part the comments exist to explain. A rename-only pass keeps the review trivial: each line computes the same thing as before.

The matching cleanup belongs in the gradient-fill code. There the angle argument to LinearGradientBrush is written as (float)0.0, and 0f is the same value without the cast noise. I should also look for other numbered locals in these painting helpers, but I won't widen the change past code I have read.

Since behaviour must not change, tests should pin down the existing outputs. For Zoom, a 200x100 image in 100x100 bounds should still give a 100x50 result at y=25, as the comment describes. A case where heightScale is smaller should check the width path too. For clipped drawing, a target at x=10 clipped from x=25 should still take source pixels from x=15. With layout None, the source should start at the image origin. Tiling with a non-empty scroll offset should still translate the brush by that offset.